Comparing a SymbolTInstanceTElementOpns with an object of a different type throws InvalidCastException instead of returning false. Also, two instances that compare equal can produce different hash codes, so the type cannot be used in dictionaries or hash sets. Equality should follow the normal .NET contract so collections and general comparisons work.

Right now Equals does a direct cast of its argument to SymbolTInstanceTElementOpns. A null argument still returns false, but any object of another type throws InvalidCastException. GetHashCode returns base.GetHashCode(), which is identity-based. Equals, though, compares every defined flag and every part, so value-equal instances hash differently. The fix for Equals is an `as` cast followed by the existing null check. That makes both a foreign type and null return false, and leaves the field comparisons alone.

For the hash I want something Equals fully determines. The parts are compared through a null-tolerant helper, and its exact semantics I would have to check before hashing them. So I build the hash only from the four defined flags: IsAbsoluteOffsetDefined, IsCommentGListDefined, IsComponentDefined and IsTokenDefined, each packed into its own bit. That gives poor spread but a correct contract. Tests should cover that Equals returns false for a string, that it returns false for null, and that two equal instances have matching hash codes.